Today the electronic invoice cancellation screen only records the cancellation locally with GestorAnulaFactura. It never tells the SIAT, so an invoice can look cancelled in our system while the tax authority still treats it as valid. The screen should send the cancellation to the SIAT using the invoice's CUF and a reason picked from the SIAT catalogue of cancellation reasons. It should record the cancellation locally only when the SIAT confirms it. If the SIAT rejects it, the user should see the code, description and messages the SIAT returned, and nothing should be saved.

Right now AnulacionFacturaSFE looks up the invoice by number and issue date and loads it into _Factura. It checks that the user typed a free-text reason in txtMotivo and then calls _GestorAnulaFactura.Insert with an AnulaFacturaDto. That is the whole flow. Nothing reaches the SIAT, so the local record says the invoice is cancelled while the tax authority never hears about it. The class comment even says the invoice is left cancelled "to send it to the SIAT", but no step ever sends it.

The SIAT wants a coded reason, not free text. So I add a DropDownList ComboBox, cmbMotivo, next to the date picker and bind it to GestorCatalogos().ObtenerDatosCatalogo(Catalogos.Sfe_MotivosAnulacion, true), with DatoId as the value and Descripcion as the text. I give dtpFecha a width of 120 so the combo fits at x 250. txtMotivo stays and is still required, because the local AnulaFacturaDto probably still stores the written reason. I'm not changing that part of the insert. The meaning of the `true` argument to ObtenerDatosCatalogo is worth a look. If it adds an empty or "select" row, Convert.ToInt32 on its SelectedValue might give 0, or fail if the value is DBNull, so I should check what that row carries.

To reach the SIAT I use IFacturacionServices, the interface the sale screens already call with their own DTOs. I add AnulacionComputarizada there. In the Ice services class it converts the request to CompraVenta.solicitudAnulacion and sets codigoPuntoVentaSpecified to true, since the point of sale would otherwise be dropped. It then returns RespuestaServicioFacturacion converted to the screen's DTO. I could call _GestorCompraVenta directly from the form, but the other screens go through this abstraction. Keeping the WSDL types out of the form matches that and keeps it testable.

I fill the request from the values already held on Principal. Ambient, document sector, modality and invoice type come from the WN_ constants. Point of sale, branch and CUFD come from CufdActivoDto, CUIS from CuisDto, and the system code and NIT from SistemasImpuestosInternosDto. codigoEmision is 1. The CUF comes from the first row of _Factura, so the lookup query must return a CUF column. I need to confirm that. The order matters here. The local insert runs only when codigoEstado is 905. Any other code shows a warning with the code, codigoDescripcion and each mensajesList description on its own line, then returns without writing anything. That way a rejected cancellation never leaves a false local record. mensajesList can be null, so I guard that before the Linq Select.

There are some edge cases. _Factura must be loaded before Anular is allowed, and I assume the base class's Buscar flow already guarantees that. The service call can throw on network errors. I don't catch that here, so the exception surfaces and nothing gets inserted, which is the safe outcome for data consistency. One more gap remains: if the SIAT accepts the cancellation but the local insert then fails, the two sides disagree. The user should at least see the existing error handling for res.

For tests, I'd stub IFacturacionServices and pin down three things. A 905 response leads to exactly one Insert. Any other code leads to no Insert and a message containing the code and the messages. A null mensajesList doesn't throw. I'd also check that the request carries the selected catalogue code and the invoice's CUF, and that the adapter sets codigoPuntoVentaSpecified.